In ChooseBike, the local variable holding the "Mobile_AD" lookup is misspelled (getObjeck), and Buy_Click declares `price` on one line and assigns it on the next. Tidy both spots so the code reads cleanly, with no change in behaviour.

In the startup path, after Fill_Amount and Car_Select, the code finds "Mobile_AD" by name into a local called getObjeck. If the object exists, it gets its GoogleMobileAdsDemoScript and calls HideBannerAds. The misspelling is only cosmetic but catches the eye on every read, so I rename it to getObject in the declaration, the null check and the GetComponent call. It is a local, so nothing else in the project refers to it. I leave the find-by-name lookup, the missing-object case that leaves the banner alone, and the unchecked GetComponent result as they are. This is a readability pass, not a logic change.

In Buy_Click, `price` is declared and then assigned from PlayerPrefs.GetInt(_Current + "price") on the next line. I merge these into one initialized declaration. Nothing runs in between, so the value, the `price <= Total_Coin` comparison and its equal-balance case all stay the same. Behaviour is unchanged, so no new test is needed beyond checking that it compiles.